Every report and chart that shows a segment heading spells out the label fix-up as a full static call, SegmentationProviderConstants.FixSegmentLabel(segment, labels). Some places even use the fully qualified namespace. This makes already long report.Write and dictionary-key lines harder to read, and the form varies from file to file. I want these call sites to read the same way, as a short call on the segment string itself. Labels, keys, column order and report output must stay exactly as they are now.

In the sensitivity chart code, the dictionary key for each chart is a string array made of the attribute label, the object type label, and a display label for the segment. That display label comes from SegmentationProviderConstants.FixSegmentLabel(segment, segmentlabels). The same call is made three times: once to seed an empty ObservableCollection for every segment, and then when product series and net series are added. The key has to come out identical in all three places, or the Add calls will miss the seeded entry.

I will switch these call sites to extension-method syntax, segment.FixSegmentLabel(segmentlabels), and do the same wherever reports call FixSegmentLabel. That is a readability change, not a behaviour change. It depends on FixSegmentLabel being callable as an extension on string. If it is not already, the method has to be declared with `this` on its first parameter, probably in a static class. I still need to check where it lives and whether these files have a using directive for that namespace. Some call sites currently reach it through BRASATEC.Analysis.Segmentation with full qualification, which suggests those files may lack the using.

The arguments must stay in the same order: the segment first, then the full list it is fixed against. One comment says the label depends on the list passed in, for example after "Other@INTERNAL" is filtered out, so I keep passing exactly the same list variable in each place. A test should confirm that the extension call and the old static call return the same label for the same segment and list. That includes a single-segment list and a list with the internal "Other" entry removed. The sensitivity dictionary keys should also still match between seeding and adding.